Each of the four template-loader helper classes nested in PopListView declares its own copy of the same two fields, the owning view and the parent values. This duplication makes the loaders harder to keep consistent and clutters the file. The wanted outcome is that these fields are declared once and shared, with each loader's behaviour left unchanged.

Right now TagNumberSearchTemplateLoader, TagNumberSearchSelectedTemplateLoader, RequirementListSelectedTemplateLoader and RequirementListTemplateLoader are separate sealed classes. Each declares public fields `root` (a PopListView) and `parentValues` (an object array), plus its own LoadDataTemplate method. The field declarations are copied word for word. If a loader ever needs another shared field, I would have to add it in four places. I want a common abstract base that holds `root` and `parentValues`, and the four sealed loaders should derive from it. Each loader keeps its own LoadDataTemplate.

I am not moving LoadDataTemplate into the base as an abstract method. The loaders are probably called through their concrete types, and keeping the method where it is keeps the change small. The field names and their public access stay exactly the same, so code that sets `root` or `parentValues` on a loader should still compile. I still need to check how those call sites, probably generated ones, create and fill the loaders. A test should confirm that each loader still returns the same template content and that `root` is reachable from the loaders that use it.